Fund checks across the codebase compare nGFondo against bare numbers like 1 and 2. This makes it hard to tell which fund each branch is meant for, and easy to get wrong. The checks should name the fund they test (FEDER, FSE) and keep their current behaviour.

In this file, two guards compare a fund number against a literal. The routine that adds proof rows for type-3 expenses with a positive amount returns early unless VarGlobal.nGFondo is 1. The verification-code recompute on PROYEC_GASTOS runs only when numComunidad is 11 and nGFondo is 2. The comments speak of "fondo 2", and a reader has to know that 1 means FEDER and 2 means FSE. I am replacing the literals with casts of the Tipos.Fondos members, the same way the other fund checks across the project are being rewritten. Probably that enum already has FEDER = 1 and FSE = 2; I need to confirm those values, because a mismatch would silently change which runs these routines do work.

I am keeping the (int) cast on the enum rather than retyping nGFondo. Retyping would ripple through every caller and every place that stores the value. The literal 11 for the community stays as it is, since no community enum is used here. A test should pin down that each guard still fires for exactly the same nGFondo values as before.